Upgrade methods found by reflection currently run in whatever order the reflection call returns them, not by the version number in their names. Upgrades should always run in ascending version order, so that each step builds on the previous one and the outcome is the same on every runtime.

Right now the constructor scans private instance methods with GetType().GetMethods(BindingFlags.Instance | BindingFlags.NonPublic). It matches names against MethodNameRegex and builds an array of entries, each with an Execute closure and a Version parsed from the digit run. Execute walks that array in the order GetMethods hands back, and that order is not guaranteed to be declaration or numeric order. Version goes only into log and error text. An upgrade that depends on an earlier one could therefore run too early.

The fix is to order the projection by Version before calling ToArray. That puts the fix where Version is already parsed numerically, so Upgrade021 and Upgrade21 both sort as 21, and Execute needs no change. Sorting on the name string would put 10 before 9. Two methods that parse to the same Version keep their relative order, because OrderBy is stable, but that relative order still comes from GetMethods. The comments on the scan and on the Version property need to say that it now sets the order.

The context-taking scan that follows probably builds its array the same way and still needs a look. A test should declare upgrade methods out of numeric order, for example 10, 2, 9 with a padded 02-style name, and assert that they run in ascending order.